When mixing is enabled but no virtual cable output can be found or configured, starting the mix fails because no output device is given. Mixing should then play to the system's default playback device, so it still works without a dedicated cable.

Today `MixEngine.Start` takes a non-nullable `outputDeviceId` and passes it directly to `_enumerator.GetDevice`. The caller in the console entry point builds `cable` from the settings or from the first detected virtual cable. It can be null, and the caller hides that with `cable!`. A null id reaches `GetDevice` and the start fails. The loopback id is already nullable, so making the output id nullable too keeps the signature consistent. When it is null or empty, I'll ask the enumerator for the default render endpoint with the Multimedia role. The alternative is to resolve the default in the caller. But then every caller has to repeat that logic, and the engine already owns the enumerator.

The caller then drops the null-forgiving operator and passes `cable` as it is. Its console message still prints `cable`, which will be blank in the fallback case. That probably needs a look. The device test should make the cable the default render device and the speakers non-default. It should then start with the speakers as loopback and a null output, assert that `IsMixing` is true before it stops, and then assert that there were no errors.